The install controls build their error messages by calling ToString() on ex.Message, which is already a string. This is redundant noise, repeated in every catch block across the installer modules. I want these messages built directly from Message so the code is cleaner and consistent, with the text users see left unchanged.

In this News install control, three catch blocks set Session["ErrMsg"] to the fixed prefix "抱歉，发生错误：" joined with ex.Message.ToString() and then redirect to Default.aspx with a timestamp query. Exception.Message is a string, so ToString() just returns the same value and adds nothing. Concatenating a string with Message directly gives the same text. The one difference would be a null Message: ToString() would throw there, while concatenation treats null as empty. That only makes the error path more forgiving, and the framework's Message is probably never null anyway.

I am keeping this purely mechanical. The prefix, the redirect and the control flow stay as they are, and I drop only the call. The same pattern appears in the SiteStats, Hire, FeedBack, Help, Main, AppPack and COProduct install controls, under various variable names like Ex, sqlerr, SqlErr, oErr and e1. Those need the same edit, and the remaining files still need a look. A test would only need to confirm that a thrown exception puts the prefix plus its message into Session["ErrMsg"], same as before.